The `_PrintCell` interface carries its type-library flags as the bare number 4304. Its comment has to spell out which flags that number stands for. I want the attribute to name the flags directly so it reads on its own, with exactly the same value, because the interface's dual, vtable-bound behaviour depends on it.

Today `_PrintCell` is marked with `TypeLibType(4304)`, and the summary explains that 4304 means dispatchable, non-extensible, dual and hidden. A reader has to trust that comment or work out the bits by hand. The dual flag matters here because .NET calls go through the vtable, and member order is what keeps slots lined up. I will write the value as `TypeLibTypeFlags.FHidden | FDual | FNonExtensible | FDispatchable`. Those four flags OR to 4304, so the metadata stays identical.

I prefer the enum overload of the attribute to keeping the literal with a better comment, because the flag names then can't drift from the text. The comment can keep the flag meanings and drop the number. The companion file makes the same swap on `PrintCellClass` (`FControl`, `ClassInterfaceType.None`), so the two read consistently. Nothing about member order or DispIds changes. A test should assert via reflection that `_PrintCell`'s `TypeLibTypeAttribute.Value` still equals 4304.